In TargetArea's collision handling, the hit collider's parent transform is looked up twice, once to find a PlayerController and again to find an OperableController. The lookup is repeated and the handler is harder to read. Please tidy it so the parent is resolved once, with no change in behaviour.

Right now the handler evaluates other.transform.parent, null-checks it, and evaluates it again to call GetComponent<PlayerController>() on it. Further down, after the infantry branch, it does the whole thing again for GetComponent<OperableController>(). Both lookups rely on the same rule, stated in the comment: the controller lives on the collider's parent, and a root-level collider yields neither. Repeating the expression is wasteful because each Transform.parent access crosses into the engine. It also risks the two checks drifting apart if someone edits only one of them.

I'll read the parent into a local Transform once, at the top of the method, and use it in both ternaries. I'm keeping the explicit null check against the local rather than switching to a null-conditional. Unity's overloaded == treats destroyed objects as null, but ?. does not. Root-level colliders must still give null for both controllers. A test should cover three cases: a root collider triggers neither branch, an infantry child reaches the PlayerController path, and a vehicle child reaches the OperableController path.